Equipment quality colours are off by one. The item tooltip, obtain-way names and glow effects treat quality 0 as white, 1 as green and 2 as blue. Elsewhere in the game, the refine and advance pages use 1 for blue through 5 for red. So a golden item shows as purple, and the hex shades don't match those pages. Item names and glows should use the same quality-to-colour mapping as the rest of the UI.

Right now EquipUtil keeps two parallel arrays of seven entries. EffectColors runs from "", "" (white, green) up through blue, purple, golden, orange and red. ColorCodes uses ffffff, 00ff00, 00b4ff, ff00ff, ffd200, ff7800 and ff0000. QualityIndex clamps the quality into 0..6. The refine and advance pages number quality 1 as blue up to 5 as red, and there is no green tier. So every quality is shifted one step, and the hex values differ from what those pages show. I'll change both arrays to six entries: index 0 stays white with no glow, then blue, purple, golden, orange and red, using the codes 00b1ff, f100ff, fffa00, ff8400 and ff0000.

I could keep clamping, but then an out-of-range high quality would become red. I'd rather treat anything outside 1..5, including negatives, as plain white with no glow. That makes QualityIndex return quality only when it is greater than 0 and less than the array length, and 0 otherwise. The doc comment's purple example changes to f100ff.

The tests that check tooltip and obtain-way name tags have to expect [fffa00] for the golden sword instead of [ffd200]. A test should also pin that quality 0 and out-of-range values give white and no glow. The golden glow check still holds, so the item's stored quality probably already follows the 1–5 scheme.